Nothing currently verifies how a guardian's ultimate is aimed in battle. A player should be able to drag to aim a ground-targeted ultimate, see a range mark at the guardian's feet that disappears when the finger is lifted, and have the guardian turn toward the release point. For a targeted ultimate, lifting the finger near an enemy should highlight that enemy's HP bar and turn the guardian toward it. In both cases the skill gauge should be spent. This needs a regression test so later battle changes do not quietly break aiming.

The battle tests in this class already start a server, log a player in and run input scripts through the Play helpers, then read the resulting screen dump. None of them exercises an ultimate being aimed. I want one test that covers both aiming styles: Flame Witch (guardian 203), whose ultimate goes on the ground, and Blade Wolf (205), whose ultimate picks an enemy near where the finger is released. The scripts are named "battle-aim" and "battle-aim-target". I still need to check that both exist and that they actually drag and release where the assertions expect.

The setup is its own small helper, Aim, so each scenario starts from a fresh server. It gives a new account both guardians. Each gets its ultimate and first skill (the "11" and "21" keys) at level 1, the way a summon would grant them. One problem is that stage 1-1's wave 2 could die before the gauges fill and the aim happens. So I patch the stage data for "001_020" with Play.DataWith, multiplying the orc archers' HP by ten. The helper also checks that Play.Errors has no "[Exception]", and in a finally block it stops the server and deletes the temporary data directory.

The screen dump is text, so I parse it with Regex and add System.Text.RegularExpressions. For the ground ultimate I find the "Common_Area_Circle_Glyph(Clone)" position. Then I check that a Guardian_FlameWitch clone sits at exactly that position, escaping the captured tuple. For facing, I take the last "facing (x," match and require x > 0.7, because the script lifts to the right. For the gauge I match "skillGauges0 sprite=- fill=0" with an optional fraction from .0 to .4x, since hits refill it slightly. That line must be followed by "! no object Common_Area_Circle_Glyph(Clone)", so the mark is gone after the release.

The target case is less exact. I expect a "highlight" line on the target's HP bar. To check the wolf's turn, I need to know which archer it picked. I take the archer positions after the "/2/sp0 at" marker, which is wave 2's spawn section. I pick the one nearest the touch point (-2, 0, 5) and compare the wolf's facing with the direction to that archer, requiring a dot product above 0.9. Archers move, so the nearest one might fall outside the picking radius of 5. I only make the facing assertion when that distance is under 4.5, which leaves a margin so the test is not flaky near the edge. Parsing floats goes through a Num helper using the invariant culture. Otherwise a comma-decimal locale would break it.

For the wolf's gauge I anchor on the "Summoned Creatures/2 at" line and skip one line. Then I expect "skillGauges1" with the same near-empty fill pattern. This depends on the dump's line ordering, which I should confirm against a real run's output before trusting it. The regexes assume "\n" line endings, so I strip "\r" from the screen.

The test should pin down five things. The range mark appears at the caster's feet. The caster turns toward the release point. The mark is removed after release. The targeted enemy is highlighted, and the wolf turns to it when it is within range. Both gauges are spent. No production code changes here. If any assertion fails, that points to a real gap in aiming behaviour rather than something to loosen in the test.